The partial class files of SpreadExcelExporter do not agree on what the workbook-type and save-flag values are called. This file compares against ExcelWorkbookType.Excel2007 and Excel97 and tests ExcelSaveFlags.UseOOXMLSchema. Sibling files use other names for the same ideas. The class should compile against one set of names: a workbook is BIFF, OOXML or none, and the OOXML save flag has a single name. Row and column sizing on load, and the name-sanitizing check, must keep their current behaviour.

Two methods in this file size the sheet after deserializing. Both branch on FileHandler.OpeningWorkbookType. When it equals ExcelWorkbookType.Excel2007, they use Excel2007MaxRows and Excel2007ColumnCount. When it equals Excel97, they use Excel2003MaxRows and ColumnLimit. The second method wraps each limit in Math.Max with RowEnd and ColEnd, so the grid never drops below the format's maximum. NeedsNameSanitizing returns true when saveFlags lacks ExcelSaveFlags.UseOOXMLSchema and also lacks UseHorizontalPageBreaks.

The cause is naming drift across the partial files. The sibling files probably refer to the same workbook types as Undefined, XLSX, BIFF8, X, SingleSheetEntity, XmlSpreadsheet2003, Binary8 and Binary5. Those files are being moved to three values: None, BIFF and OOXML. This file has to use the same names, or the class will not compile as one unit. Excel2007 is the XML-package format, so it maps to OOXML. Excel97 is the binary format, so it maps to BIFF. The save flag becomes UseOOXMLFormat. I only rename the references. Each branch keeps its own limits and the Math.Max logic stays exactly as it is, so sizing behaves as before.

Other references outside these files still need a search: ExcelSaveFlags.NoFlags, ExcelOpenFlags.NoFlags, ExcelWarningCode values and ExcelExceptionCode.PasswordProtected. The enum declarations are probably being changed alongside these files, but I still need to confirm that OOXML, BIFF, None and UseOOXMLFormat actually exist. The bit test in NeedsNameSanitizing only works if UseOOXMLFormat is a single-bit flag. If it is a combined value, the equality check changes meaning, so I need to check how the flag is declared.

For edge cases: a workbook type that is neither OOXML nor BIFF should still skip both branches. Tests should open an xlsx file and check that the row and column counts are at least Excel2007MaxRows and Excel2007ColumnCount. The same test on an xls file should check Excel2003MaxRows and ColumnLimit. A file whose RowEnd goes past the limit should keep its larger count. Finally, NeedsNameSanitizing should return false when saving with UseOOXMLFormat set, and true when neither flag is set.